Several spots in the battle logic class have misleading or sloppy names that make the guide and end-of-battle code hard to follow. A guide callback is misspelled, one method takes a parameter called "level" that is actually a guide step, the battle-fail path names its transform as if it were a win board, and the result-board method uses placeholder names. There are also pointless copies of arguments and a redundant float cast. I want these cleaned up so the code reads as what it does. Gameplay, guide flow and result screens must behave exactly as before.

This is a readability pass with no intended change in behaviour, so for each spot I need the new name to match what the value actually is, and I need to be sure nothing outside the method depends on the old name. The misspelled callback `UseuildLevel10Item` is private and is assigned as `clickSureCallBack` from the new-function panel setup; I'll rename it to `UseGuildLevel10Item`. Since it's private, the only risk is a string-based lookup such as `Invoke`, `SendMessage` or an inspector-wired event, which I still need to search for before trusting the rename.

`GuildLevel13` takes an `int level`, but the only use is passing it to `CompleteGuideStep(GuideType.MainGuide, ...)`, and the doc comment already says it completes the given guide step. Calling it `guideStep` matches `UseGuildLevel10Item`, which reads the same kind of value with `GetGuideStep`. Callers pass it positionally as far as I expect, but I should check for named arguments.

In `GuildLeve` the parameter `_prefabNameIndex` is immediately copied into a local `prefabName` and never used again, and it isn't an index at all. Renaming the parameter to `prefabName` lets me drop the copy. The same pattern shows up in `LoadResutBoardAsset`, where `copyBattleAssetName` is just `assetName` under another name; `AddAssetName` already used `assetName` while the load, the `IsRequestDone` poll and `GetContentsByMainAssete` used the copy, which made it look like two different bundles. Using `assetName` throughout makes it obvious it's one bundle. Strings are immutable and nothing reassigns either variable, so the calls receive identical values.

`AddGameResultBoard` is public, so renaming its parameter from `stateprefabs1` to `boardPrefab` only affects callers using named arguments; I'll grep for those. Inside, `object3` becomes `board`. The logic stays the same: it instantiates, hands `this` to whichever of `DuplicateLevelWin` or `DuplicateLevelLose` is present, parents under `PlayerInfoUICanvas`, places it at 960 on y with unit scale, and turns off `PlayerEventEnable` and `PlayerEventEnable_UI`. In the battle-fail path, `_winTransform` holds the instantiated `common/BattleFail` prefab, so `_failTransform` is the honest name; parenting to `battleOverTransformContainer` and the half-height offset are untouched.

The star-progress calls cast both `totalScore` and `maxScore` to float. Once the numerator is float the division is floating-point, so the second cast adds nothing provided `maxScore` is an integer type, which is probably the case. If it were a double, removing the cast would produce a double that wouldn't pass to `ShowStarProgress` without a compile error, so the build itself would flag that. I'll keep the `(float) totalScore` cast because dropping it would turn this into integer division and break the progress bar.

Since nothing should change at runtime, a test should pin the existing behaviour. Confirming the level-13 panel completes exactly the step it was given and clears `isInGuide`. Confirming the level-10 panel still routes to the renamed callback. Checking that a result board gets the back reference and disables player input. Verifying that star progress for a fractional score ratio matches the previous value rather than truncating to zero.